The localized string properties in this resource class carry trailing comments such as //M0038975_Checks_Need_Datums, //M0032054, //M#0034620 and //C-Stage DAR 0105935 Msg. These are internal tracker references. They mean nothing to anyone reading the code now and clutter an otherwise uniform list of one-line properties. The same kind of reference also turns up in doc comments in the settings code. Please strip these tracker references so the declarations read cleanly. Any comment that still explains something useful should keep its explanation. Behaviour and every property name must stay exactly as they are.

This class is a long run of static string properties. Each one is a single line whose getter returns GetString(). A doc comment above _0__Nominal says the key is the property name exactly, underscores included, so the name is the lookup key. Many of these lines end in a comment that points at an external tracker item, for example //M0026969 on Max, //M0029630 to //M0029636 on the alignment-error messages, and the //M0033064_Sec_Axis_Not_Allowed group. None of them says anything about what the property does. They only record which work item first added the line.

These references have gone stale. To a reader they look like meaningful annotations but carry no information, and they break up the visual pattern that makes the list easy to scan. The fix is purely editorial: drop the trailing comment and leave the declaration untouched. I'm not renaming anything or changing any getter. Because the property name is the resource key, even a small slip in a name would quietly break a lookup. So I'll edit only the comment text and leave each identifier, as far as the comment, exactly as it is.

One comment needs different handling. Import_Instrument carries //M0074754 - Passthrough for Command Line Scanning - Need Instrument Creator. Part of that is real context about why the string exists. Deleting it all would lose that, so I'll trim only the tracker number and keep "Passthrough for Command Line Scanning - Need Instrument Creator". The general rule is to remove the identifier and keep whatever explanation comes with it. Where the comment is nothing but an identifier, the comment goes entirely. That also covers the odd forms, like the ones with a # sign and the C-Stage DAR note.

The settings repository has the same problem, so it changes alongside this class. Its class summary ends with "see M0043578 for details". The AutoExtractNominalGeometryForMeasuredFeatures property has a doc comment whose only content is "refer to M0043578". The field comment on voxelizeRawScanData starts with M0072125 but goes on to explain that imported voxel cloud scan data needs voxelizing once a setting is enabled. Following the same rule, the summary keeps its description and loses the pointer. The voxel comment keeps its explanation. The doc block that only points at the tracker is removed outright. Removing that block leaves the property with no XML doc, which may matter if documentation warnings are enforced, so I'll check the build settings.

I also need to watch the blank lines and spacing around Guide_Point, Dimension and Dimensions. I'll leave them as they are so the edit stays a comment-only change that is easy to review. After this there are probably more tracker references elsewhere in the project. A search for the M-number pattern would find them, but I'll keep this change limited to these two classes.

There's no runtime behaviour to test, because no executable token changes. The useful check is that the project compiles and that the public property names of the strings class are exactly the same before and after. Any existing test that resolves each property through GetString should keep passing unchanged. A reflection-based comparison of the property names against the resource keys would pin that down if one doesn't already exist.